Level 2 has three problems that the tests do not catch. The warhead fired at the second army truck can fly with its body hidden. A support soldier standing above the ground aims too high and misses. A support soldier whose target table is refreshed so that no active target is left can hit an exception when it fires, instead of carrying on with what remains in its table. I want Level 2 tests that fail on each of these, so they stay fixed.

The truck test today checks that Truck_2 stops and starts moving again, then waits 30 seconds for the lose message. It never looks at the second warhead. Fire activates WarheadBody but probably leaves its Renderer in whatever state the first hit left it. I will wait in small steps until "Shoot projectile now." has appeared in Output twice, then assert that WarheadBody's Renderer is enabled. I poll rather than wait a fixed time because the moment of the second launch is not fixed, and a fixed wait could miss the flight. The loop has no upper bound, so a launch that never comes would hang the test rather than fail it.

In the aim case, ShootNPC adds the shooter's world-space eye height to the target's y. That only looks right when the shooter stands near y = 0. The existing friendly-fire test puts Support_2 back on Support_1's target table. I will also place Support_2 at (-16, 5, 30), so any aim that depends on where the shooter stands goes wrong. The test's later assertions then depend on it aiming by its eye height above its own feet.

The new refresh test puts Support_2 into slot 1 of Support_1's table, deactivates Terrorist_1, calls AssessTargets and fires. RefreshTargets should drop Support_2, because it is not in the terrorist name list, and fall back to the first entry. Probably a stale currentTargetIndex from before the refresh points past the shrunken table. The test checks that only Terrorist_1 remains and that Output has no "Exception".